The general-data repository, the single-row table holding the sequence counter and the ADR input code, cannot delete its row or report the row's position in a sorted listing. It needs to do both, keyed on the row's Id, and to build against the current DBLib repository base.

Today the repository writes Progressive and ADRInputCode through Utility.GetValue, but it has no Delete or GetPosition for a GeneralData item. The base repository probably expects these as overrides, the way other repositories already provide them. Id identifies the row, so both operations should key on it. For Delete I pass the base helper a WHERE clause on Id. A null item returns 0 rather than running an unqualified delete that could empty the table. GetPosition hands the base "Id" and the item's Id along with the caller's sortBy, ascending and where. It assumes a non-null item.

The bare name Utility is probably ambiguous, since another namespace also calls something Utility. Rather than qualify every GetValue call, I add an alias inside the namespace that fixes Utility to DBLib.Utility. I also want to check the other files' using directives and drop any that become unused.

A test should create the row and check that Delete returns 1 and a later select finds nothing. It should check that Delete with null returns 0. It should also check that GetPosition returns the row's index for a given sort order.